Feature code keeps downcasting IFeatureContext to IFeatureWorldContext, IFeatureNetworkContext or IFeatureDataContext just to reach World, Network or Registry. These casts are noisy and can fail at runtime if a context lacks the interface. Features should be able to use the context members directly.

In GroundForcesUiController, two per-element handlers filter on state.SelectedTemplateId. One looks up the unit class entity to check for GroundUnitClassDef. The other resolves a unit name through ResolveEntityName. Both get at the world by casting context to IFeatureWorldContext. The same cast pattern shows up elsewhere, for example in SpaceMasterEditFeature.OnEnable, WealthUiController and ClassDesignShipsInClassAutoRefreshSystem. The cause is probably that the base context does not expose World, Network or Registry itself. I'm planning to make these reachable straight from the context the code already holds, so every call site can just say context.World.

I'd rather do that than add a helper that hides the cast. A helper would still throw if a context lacks the interface, and it would keep the split interfaces spread through feature code. Other call sites need the same edit. The context definition and its implementations still need a look to confirm they provide these members. Behaviour must not change: a missing unit class still adds nothing to size or cost, and the element is still listed. A test should pin that case down.